Several UI test classes repeat the same setup to reach a logged-in main window: start a fake account service, point the accounts at it, run on the UI thread, create and show the window, and log in. The acceleration tests keep their own private helper for this, but the login, update and session tests still write it out inline. One test also needs the account service started with extra arguments, which that private helper cannot do. I want one shared way to start a logged-in test that every test class can use, with the tests' assertions unchanged.

Right now the update test and J12_TakenOverSessionPromptsAndReloginSucceeds each nest the same steps: a using block for an AccountServer, Ui.ResetAccounts with its Url, Ui.Run with an async lambda, a using block for a new MainWindow, window.Show(), then Ui.LogIn. Only after that comes the part each test is about. The J3 login test does the same, and the acceleration tests hide this pattern in a private Accelerate(email, password, body) method that passes the window and the account server to the body. So the pattern already exists, but it is private to one class.

The obvious fix is to make Accelerate public and call it from the other classes. But its name describes acceleration, not login. It also always builds the AccountServer with no arguments, while the update test starts it with "--version", "9.9.9" so the server offers a newer version. I will move the helper onto the shared Ui class, next to ResetAccounts, Run and LogIn, so every test class can use it. It keeps the same email, password and body shape, and adds a trailing params string[] that goes straight to the AccountServer constructor. Most calls then look the same as before, and the update test just appends its two arguments. Then I delete Accelerate and switch its callers to the shared helper. That covers the plain, hy2 and TCP mode tests, the SRN one, and both calls in StartErrorsShowKnownMessagesAndHideOthers.

I need to check that AccountServer treats an empty argument array the same as the parameterless construction the tests use today. The update test already passes it string arguments, so it probably takes a params array, but I should confirm that no arguments and an empty array really behave the same way.

The order of cleanup has to stay as it is. The body runs inside the window's using block, so the window is still alive while the body asserts on labels and badge colours. The account server is disposed only after Ui.Run returns, so calls such as J12's curl to session.php still reach a running server. The body is awaited inside the Ui.Run lambda, so an assertion that fails inside it should still fail the test, just as the inline version did. The update test's body also captures folder and updaterLog from the enclosing method, and that works because the helper runs to completion before the method returns.

Each test body stays the same line for line. That includes the modal texts, the 512 * 1024 size check on update.zip, the wait for the updater log to show the current process id, and J12's Red then GreenYellow badge sequence. So these tests show directly that the move changed nothing.

There are no new tests to write. What has to hold is that every test that used the inline setup or Accelerate still passes through the shared helper. In particular, the update test must still see the 9.9.9 prompt, which shows that the extra arguments reach the server. J3 should still see session.php?action=add in the account log, which shows that the default, no-argument server is started the same way as before.